DeepCopy breaks when the object passed in is null, because it calls GetType on it. It also breaks on arrays, because it tries to build a new instance with no constructor arguments. Object graphs with array fields or null members should copy deeply without throwing.

Right now DeepCopy<T> returns strings and value types as they are. For everything else it calls Activator.CreateInstance(obj.GetType()) and then walks the fields through reflection. That path has two gaps. A null argument throws right away at obj.GetType() in the first check. An array throws because array types have no parameterless constructor. Since the field walk probably calls DeepCopy again on each field value, any null or array field anywhere in the graph breaks the whole copy.

I'll add null to the early-return check. For arrays, I'll Clone the array so the element type and bounds are kept, then replace each element with a recursive DeepCopy. I'm not trying to build arrays through CreateInstance with lengths. The element loop only runs when Rank is 1, so multidimensional arrays get only a shallow clone. That is a known limit. Tests should cover a null argument, an int[] whose copy is a different instance, a reference-type array whose elements are distinct copies, and a class holding an array field.